In AUTO camera configuration, setting the exposure slider writes the raw slider value as milliseconds. The getter, however, maps the slider through a logarithmic scale, as it does for MANUAL. The value you set does not read back the same. AUTO should use the same exposure mapping as MANUAL, so the slider round-trips consistently.

In the exposure property setter, the logarithmic conversion runs only when CurrentCameraConfigurationSetting.Name is "MANUAL". That conversion is value2 = Math.Pow(750, value / 100.0), so 50 gives about 27.4 ms. Any other name, AUTO included, stores the slider number as milliseconds unchanged. The existing comment says that under any other configuration name, including AUTO, the value is written as milliseconds unchanged. That means AUTO is asymmetric: set a slider value, read it back, and you get a different position. I am widening the condition to accept "AUTO" as well and updating the comment to match. I am not moving the string checks into a shared helper. I want the change small, and the getter's check should probably get a look so both sides stay in step.

Edge cases: the value2 <= 0.001 branch now also applies under AUTO, and names other than MANUAL and AUTO keep the pass-through. A test should set slider values such as 0, 50 and 100 under AUTO, check the written milliseconds, and check that the getter returns the same slider value.